The firmware update window is wired up with bare numbers everywhere. There are USB vendor and product IDs for the device, 4K dongle and 1K dongle in both app and DFU modes, the preferred interface, hex-file product IDs like 1968 or 2016, the DFU packet size of 59, and numeric event codes in the event switch. Nobody can tell what "case 14" or "2000u" means without chasing other classes. When a value changes, it has to be edited in several places that can drift apart. I want every such value to have one named definition that the form and the DFU/dongle classes share, with no change in behaviour.

Right now the form's constructor hard-codes everything it needs. It loads hex info with 1968u, 2000u, 2016u and 1984u. It sets vendor 0x1915 on six USB ports with product IDs 0x726/0x826, 0x728/0x828 and 0x727/0x827, and it uses PreferredInterface = 3 on each. OnEventsCallBack switches on raw integers: 3, 13, 14, 15, 16, then 2, 17, 18, 19, 20 as empty cases. The progress bar divides by 59U, and the three update routines pass 2000u, 2016u, 1984u and 1968u again to readHexFromData. Those numbers mean things: which firmware image, which USB endpoint, which DFU event. But that meaning lives only in whoever wrote them.

The real trouble is that the same numbers are duplicated across classes. The DFU class raises 13, 14, 16 and 20. The dongle class invokes 0x03 and 0x04 and calls dfu_Start with 59 and a target of 1. The form has to match all of these by value. If one side is renumbered and the other is not, an event silently lands in the default branch and the progress bar or the end-of-update handling just stops. So I'm putting the values in the shared wanidef definitions. I'm adding named PID and VID constants for each MCU, in app and DFU flavours, plus USB_DATA_INTERFACE, USBDONGLEPACKKET_MAXSIZE and the EVENTCODE enum. Both the producers and this consumer then refer to one source.

I could instead give each class its own private constants or enum. The code already hints at that, since the test suite refers to pelbenixDevice.EVENTCODE and norsarioDFU.EVENTCODE for the other device family. But for the norsario path the form, the DFU class and the dongle class must agree on the numbers. A per-class copy would bring back the drift problem, just with names attached. For the same reason the two places that use 59 become one name.

I need to be careful with types and C# rules. Switch labels must be constants, so EVENTCODE has to be a real enum and each label is a cast like (int)wanidef.EVENTCODE.DFU_STEP_EVENT. The PID constants must be const and convertible to the uint that loadHexFileInfo and readHexFromData take. The VID/PID constants must fit whatever type VendorId and ProductId are. The bar calculation currently does unsigned division, barMaxNumber / 59U. USBDONGLEPACKKET_MAXSIZE is also passed to dfu_Start, probably as an int there. I need to check that the division keeps compiling and gives the same quotient, not a signed/unsigned mismatch. Every enum member must carry exactly the old value: 2, 3, 4, 13 through 20. Otherwise the device's raw protocol and these cases go out of step. One behaviour to keep as it is: the dongle raises event 4 for wireless info, and the form's switch has no case for it, so it still falls to default.

The other sites must change with this one. In the DFU class, every onEventsCallBack call with a literal code gets the name, including the step and fail paths I haven't checked yet. In the dongle class, the two Invoke calls and the dfu_Start arguments change, and the target becomes a target_type_t value. Any remaining literal 0x1915 or product ID elsewhere should get the same treatment, and I still need to look for those.

The tests should show that nothing moved. Reading device and dongle info must still complete. A full update must still raise start, then step events, then end, in that order, with the same packets on the wire. The tests should also wait on the named events rather than the raw numbers. A small check that each enum member and ID constant equals its former literal would catch an accidental renumbering right away.